The pages that show a loading spinner each toggle it through a helper with a cryptic, different name (qb, rp, ld). This makes the code hard to read and search. Give the helper one descriptive name on every page, with behaviour unchanged.

This page has a small private method, qb(bool), that sets App_activity_indicator.IsVisible and IsRunning to the same value. The new-client registration flow turns it on before building the auth.aspx request. It turns it off after showing the server's reply, and again in the catch block before the "Account Already Exists" alert. Other pages use identical helpers named rp and ld. The name qb says nothing about what it does, and the three names hide the fact that these are the same helper. I'm renaming all of them to ActivityDisplay, which describes the spinner toggle.

I'm not moving this into a shared base class or extension, though that would remove the duplication. Each page has its own App_activity_indicator control, so a rename keeps the change mechanical and low-risk. The method is private, so the call sites on each page are the only references. Here that means the true call, the false call after the alert, and the false call in the catch. I should still search for any leftover qb usage. A test only needs to confirm that the indicator is shown during the request and hidden on both success and failure, as it is now.